In the settings dialog, a number field such as image width or memory limit can be left holding text that is not a whole number, and pressing OK still closes the dialog. That bad value can then be saved. Instead, OK should refuse, explain the problem, and keep the dialog open so nothing is saved.

Today OnFormClosing only checks for DialogResult.OK and then parses comboBoxRgbBits into rgbBitWidth. It never looks at the text boxes, so any text in textBoxImageWidth, textBoxImageHeight, textBoxGPUMemoryAllocation, textBoxGpuImageMem or textBoxCPUMemoryLimit gets through. The caller probably goes on to save the settings, which would write the bad value. Setting e.Cancel in OnFormClosing is the simplest fix and fits where the OK handling already lives. I try long.TryParse on each box in turn, and on the first failure I show "Please enter a whole number.", focus that box and return without calling base.OnFormClosing. Using long instead of int leaves room for large memory figures. Cancel and other close results are still not checked.

For the test, I set textBoxImageWidth to "abc" and press OK. It should check that a message box appears, that the main form stays alive, and that no settings.txt gets written after the dialog is finally cancelled.